The chart axis builder, split across several partial files, gives its shared helpers cryptic or inconsistent names. The axis-id helper is called under one opaque name in some places and under a different descriptive name in others. The border-line and rotation helpers have similar naming problems. I want each helper to have one clear name, used the same way throughout the class, so the code is easier to read and maintain. Chart output must stay exactly the same.

In this part of ChartAxisBuilder, the series axis sets serAx.crossAx through BuildCrossAxisId(0, true). In other parts, crossAx and axId are built through m_ce(index, flag) with the same kind of arguments. Both forms probably produce the same axis-id object, so one concept carries two names. I'll give it a single name, CreateAxisId, at every call site. Along the same lines, m_fl becomes ApplyBorderLine, because it applies a border's Line to shape properties. GetTextRotation becomes NormalizeRotation, because it adjusts a raw rotation according to the vertical text type, both for axis styles and for titles. I'm choosing renames over wrappers or aliases, so the old names don't linger as a second path into the same code.

Every helper declaration and call site across the partial files has to move together, or the class won't compile. That includes files beyond the two I'm editing most heavily. The comment near the category-axis crossAx still says "pass ... to m_ce", so it needs a look for the new name. No arguments change: the index sources (settings.Index, settings.Precision, pocket.Index, 0) and the true/false flags stay exactly as they are. Tests should pin down that generated chart XML is unchanged, especially the axId/crossAx values and the text rotation on axes and titles.